When a command sent while the panel database is locked fails by timing out or being stopped, the lock is never released. This affects the RPC export and SQL statement execution. Even a failed unlock request leaves the local lock state set. After that, later operations see a locked database that nobody can free. Whatever the send does, the database should always be unlocked afterwards, and the original error should still reach the caller.

Today ExportAsRPC and ExecuteSQLStatement lock the database, call Send, and then call UnlockDatabase on the next line. The existing comment says Send can throw on timeout or stop. When it does, the unlock line is skipped, so the panel stays locked and m_Locked, m_LockedBy and m_LockKey keep their values. UnlockDatabase has the same problem inside itself. It sends "UnlockDatabase();" and only clears the local fields afterwards, even though its own comment says the local state is cleared whatever status the panel returns. A thrown exception is not a returned status, so the fields stay set.

I'll wrap each Send in try/finally. ExportAsRPC and ExecuteSQLStatement call UnlockDatabase in the finally. Inside UnlockDatabase, the fields are reset in a finally. I'm using finally instead of catch because callers already expect these exceptions, and swallowing them would turn a timeout into a silent empty result. The else branch for a mismatched lockKey stays as it is. There is one edge case. If the outer Send has already thrown and then the unlock Send throws too, the second exception replaces the first. The local fields are still cleared, because the inner finally runs first. I accept that trade-off. Other lock/send/unlock sequences in the file probably need the same look.

Tests should make Send throw during ExportAsRPC and ExecuteSQLStatement. They should check three things: the exception still propagates, an unlock was attempted, and the local lock fields are empty afterwards. A separate test should make the unlock Send throw and confirm that m_Locked still ends up false.